The editor view ActiveX wrapper forwards properties such as BackColor to the native control by name, but that forwarding has no working read/write path behind it. The wrapper should also be named EditorViewControl, matching WorkflowViewControl, so the toolbox wrappers read consistently.

Today the editor view wrapper is an AxHost subclass with the CLSID 60D1DD7A-344C-47DF-B0D4-EAED63A8C9C8. Property accessors like BackColor call SetOcxProperty with a property name. The same pattern appears in WorkflowViewControl. Neither class seems to supply those helpers, so the by-name forwarding probably has nothing to land on. Rather than write the late-bound InvokeMember logic twice, I am putting it in one shared internal static helper. It fetches GetOcx(), throws InvalidActiveXStateException when the control is not yet created, and then invokes the property get or set. Each wrapper keeps thin private GetOcxProperty and SetOcxProperty forwarders, so the existing accessor bodies stay as they are.

I am renaming the class and its constructor to EditorViewControl to match WorkflowViewControl. Designer files, forms and other references to EditorView still need a look and an update. A test should pin down that setting BackColor before the control exists throws InvalidActiveXStateException. It should also check that once the control exists, a set followed by a get round-trips the value through dispatch.